Marshalling a native pointer back to a managed `PointLight` currently goes through the generic composition-object callback and then casts the result. PointLight should have its own dedicated ComWrappers callback, so native values convert to `PointLight` through a type-specific path like other projected types.

Right now `ConvertToManaged` in the PointLight marshaller calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<CompositionObjectCallback>` and casts the returned object to `global::Windows.UI.Composition.PointLight`. That reuses a callback meant for `CompositionObject`, so what gets constructed for the native pointer depends on that shared callback rather than on PointLight itself. If it hands back something other than a `PointLight`, the cast fails at runtime. Beside the existing `PointLightComWrappersMarshallerAttribute` there is no PointLight-specific callback.

I'll add an internal sealed `PointLightComWrappersCallback` implementing `IWindowsRuntimeObjectComWrappersCallback` and use it as the type argument in `ConvertToManaged`. That is better than keeping the cast over the shared callback because each type then controls its own wrapper creation. The class body is empty for now. I still need to check what that interface requires and whether the build supplies those members. A test should confirm that converting a native PointLight pointer yields a `PointLight` instance without a cast failure.